Enumerating an OrderLineItems collection, whether through the generic or the non-generic IEnumerable interface, relies on a runtime cast that can throw InvalidCastException. Iteration should be checked at compile time instead, so callers never hit a runtime cast failure when looping over line items.

Both GetEnumerator methods on OrderLineItems forward to typedWrapped.GetEnumerator() and then apply an explicit cast. The generic one casts to IEnumerator<OrderLineItem>, and its doc comment admits the cast throws InvalidCastException when the inner enumerator isn't typed for OrderLineItem. The non-generic one casts to System.Collections.IEnumerator. Going by its name, typedWrapped is probably already a strongly typed collection of OrderLineItem, so its enumerator should convert implicitly. If so, both casts are redundant and only hide mistakes until runtime. I still need to confirm the declared type of typedWrapped.

I'll drop both casts and return the inner enumerator directly, and remove the warning comment, since it no longer describes a real risk. If typedWrapped's type doesn't fit, the build now fails instead of iteration failing at runtime, which is the point. Iteration behaviour should otherwise stay the same. A test should enumerate a populated OrderLineItems via foreach and via the non-generic IEnumerable, and check that every item comes back in order and nothing throws.